The "Close" item in the form's menu does nothing when clicked, so users cannot end the program from the menu. The input check also rejects two-digit whole-number coefficients such as "y=12x", even though they are meant to be allowed. Close should end the form and keep its window position for next time. Two-digit coefficients should draw, while three-digit coefficients and fractions containing decimals are still refused.

The coefficient check builds a regex of allowed shapes, one alternative per shape. The alternative meant for two-digit integers is written "^d\d$", which matches a literal "d" followed by a digit, so "12" never matches and "y=12x" is rejected. I correct it to "^\d\d$". I could collapse the integer cases into a quantified "\d{1,2}", but fixing that one alternative keeps the pattern readable and leaves the other allowed shapes, such as "1/2" and "12/34", exactly as they are. The separate branch that refuses a fraction containing a "." stays as it is.

The Close menu item has no Click handler, so I add one that calls Me.Close(). That goes through the normal closing path, which probably already saves Left and Top into My.Settings. Disposing the form directly or calling End would likely skip that step. The tests should pin down several things. After a close, the form is disposed and the settings hold the Left/Top it had, for example 123 and 45. "y=12x" draws and raises CntGraph to 1, while "y=123x" and "y=1.5/2x" are refused and leave the count unchanged. Eleven draws still leave CntGraph at 10, which guards the existing limit on the number of graphs.